Ping setup and runs break when settings are saved or changed in certain orders. Saving a start address whose last octet plus the already-saved count passes 255 fails. Typing a count while the start address is not a valid IP fails with an unclear error. A terminal scan can wrap past .255 if the address changed after the count. A ping run with no address or no matching result row never finishes cleanup, so Stop hangs. A distance of "+" or a huge number crashes saving. All of these should be handled cleanly, and the Ping objects should be disposed.

The PingIPNum setter checks the count against the start address by splitting PingDhcpInitialAddress on dots and converting part 3. That only works when the address already has four numeric parts. Otherwise the check throws an indexing or format exception instead of the setter's own rejection. I want it to check IsLegitimateIP first, so any count is rejected through the setter's normal path while the address is invalid. The sibling model has the same setter, and it gets the same guard.

The address and count validate against each other, and that causes ordering trouble. When settings are saved, GlobalConfig.PingDhcpInitalAddress is assigned before PingIPNum. The config presumably checks the new address against the count that is still stored. A move from .10 with count 200 to .100 with count 50 then fails even though the final pair is valid. I could swap the two assignments, but that just moves the conflict: the new count would be checked against the old address. Setting the stored count to 0 first lets any valid address through, and then the new count is set and checked against it. Loading has the mirror problem. The reflection loop sets properties in whatever order reflection gives. So I read the saved PingIPNum first, where the key exists, and check it against the default address before the loop runs. That still needs a look to be sure the default address leaves room for typical counts.

In GetTerminals, the loop adds i to the last byte of the start address and trusts the range check to stop it from wrapping. That trust breaks if the address was changed after the count. Bounding the loop with the start byte plus i below 256 makes the scan stop at .255 on its own, whatever order the settings were set in. The doc comment should say the scan goes up to .255. Each Ping created per address should also be disposed after use, and the same goes for the one used in StartPingTest's loop.

StartPingTest now sets result to true unconditionally after the try, and it only catches OperationCanceledException. Any other exception escapes before cancellationTokenSource is cleared, so StopPingTest's wait loop, which waits for that source to go null, spins forever. The comment on that code already says clearing the source is what ends the wait. I'll set true on normal completion and on cancellation, add a general catch that logs and leaves result false, and let execution fall through to the clearing code. An empty CheckedTerminalStr, or an address with no matching PingResultList row, probably throws somewhere in the run, and that should now end as a plain false.

SavePingResult accepts PingDistance through a sign-and-digits pattern. A bare "+" or "-", or a value too big for an int, passes the pattern and then throws in Convert.ToInt32. Adding int.TryParse keeps those cases on the existing "当前距离异常" error path.

For tests, the model's constructor depends on GlobalConfig. So I'll build it uninitialized and fill in PingNum, TTL, data size, CheckedTerminalStr and the result list by hand. Pinging 127.0.0.1 with one matching row should return true, with SendedPackage at 2 and no loss. With an empty address, or an address that has no row, StartPingTest should return false, and StopPingTest should finish within a few seconds rather than hang.